In the MulT survivor tweaks, the RebarPuncher and ScrapLauncher methods each load a ToolbotWeaponSkillDef into a local named just `m`. When reading either method it is not obvious which skill is being changed without tracing back to the asset path. Please give these locals names that say which weapon they hold, so the methods read clearly and future edits are less error-prone. Gameplay behaviour must stay exactly the same.

Both methods load a skill definition through GetAssetPaths.Load, from ToolbotBodyFireSpear and ToolbotBodyFireGrenadeLauncher. RebarPuncher appends "_REFINERY" to the skillDescriptionToken. ScrapLauncher sets attackSpeedBuffsRestockSpeed to true. Each stores the loaded def in a one-letter local, `m`. Next to the descriptive names used later in the same code, such as GrenadeLauncherProjectile and projectileSimple, `m` tells the reader nothing. I'm renaming the locals to rebarPuncher and scrapLauncher to match the method names. That ties each variable to the weapon it configures.

This is a rename only. The asset keys, the token suffix, the restock flag and the SetAddressableEntityStateField call with "7.5" all stay untouched. The locals are scoped to their methods, so nothing outside needs updating. The one thing to check is that neither new name clashes with a field or another local in the same scope, because a local would quietly shadow a field. In these methods that would be harmless, but it is still worth a look. I considered also renaming GrenadeLauncherProjectile to camelCase for consistency, but I'm keeping this change narrow. A test would only need to confirm that the spear's description token still gets the suffix and that the grenade launcher still scales restock speed with attack speed.